ReadMomentValues reports a stiffener's two shear directions in an order that doesn't match what callers need: spacing comes before Pu, Vu and Mu. Each direction should read area, combination, Pu, Vu, torsion Tu, then the largest spacing. Since every value is a float, a mismatched order silently misassigns them.

Today, for each direction, the method's ref parameters run area, combination, spacing, axial, shear, moment. The doc comment describes the same order and calls the last value Mu. The desired layout puts spacing last and names the fifth value the torsion Tu. Spacing, axial, shear and moment are all ref float, so the compiler accepts a call with the old positional order. A caller written against the new order would then get spacing in its Pu slot and so on. I am moving spacing1 and spacing2 to follow moment1 and moment2, and rewording the summary to read "Pu, Vu, the torsion Tu and the largest spacing". The parameter names stay as they are, so the comment carries the Tu meaning.

The same method in the Design namespace needs the identical reorder and comment, or the two copies drift apart. I still need to check that the body assigns each output to the right slot. I also need to update every call site, because nothing will flag a stale one. A test should fill a known record for a valid index and check each out-parameter by value, especially that spacing and the fifth value land where expected. Another test should confirm that an index below 1 or above the item count still takes the early-return path.